Attaching a sync handler to a quantified setting means calling SettingsHelper.RegisterSyncHandler as a plain static call and passing the value first. That reads awkwardly at each call site. Callers should be able to call it directly on the QuantifiedValueT or QuantifiedEnumNames value itself, so that wiring settings is shorter and easier to read.

SettingsHelper is already a static class, and both RegisterSyncHandler overloads take the settings value as their first parameter. One overload takes a QuantifiedValueT<T>, the other a QuantifiedEnumNames<E>, and each also takes the handler and the list of unregister actions. A null value returns early and registers nothing. Adding the `this` modifier to the first parameter of each overload makes them extension methods. I prefer that to adding instance methods on the value classes, because those classes live in the Units namespace and should not need to know about the helper. The bodies and the null check stay exactly as they are. So does the existing static call syntax, which means current callers keep compiling.

One detail: calling an extension method on a null value does not throw; it still hits the null guard and returns. Call sites can migrate gradually. They do need the helper's namespace in scope, which I still need to check. A test should confirm that both call styles register the handler and add an unregister action, and that a null value adds nothing.